The comments in the WPF control code, such as the status lamp, are written in Korean. Contributors who don't read Korean can't easily follow what the controls do. All of them should be in plain English, and no behaviour should change.

The Lamp control has two Korean comments. The class summary says it is a status lamp that shows a radial gradient and a glow when On and the off colour otherwise. The comment inside the On branch explains that the gradient has a bright centre and a saturated edge. That matches the RadialGradientBrush with its origin at 0.35, 0.35, whose stops run from Lighten(c, 0.55) at 0 to OnColor at 1. I'll translate both comments faithfully against that code so they stay accurate rather than getting paraphrased loosely.

Only comments change here. The dependency properties, the brush construction and the off path stay exactly as they are, so nothing needs a new test. A clean build is the only check. The other controls in this namespace (Gauge, LineChart, the chart model) get the same treatment in the same sweep. That keeps the wording consistent, for example "view model", "reference line" and the colon-led summaries.